The workflow step entity only carries the step's name and next handler, so the step manager page has nowhere to keep a step's parent step, display order, assigned role, next-step role or description. Steps need these fields so flows can be built and chained from the admin pages.

Today TB_WorkFlowDetail in Us.Entity.Extend is a plain property bag that ends with sToUserName. Its other fields are not in front of me, but it clearly has nothing for a parent step, an ordering value, a role assignment or free-text notes. The tests now build steps through workflowdetailmanager.aspx, posting txtParentID, txtRoleID and the user fields, and chaining step b under step a. So the entity has to be able to hold those values. I am adding string properties sParentID, sShowID, sRoleName, sRoleID, sToRoleName, sToRoleID and sFDetailInfo. They follow the existing naming and all use string, to match the columns the service layer probably maps by name.

Beyond this entity, the table schema probably needs matching columns, and the manager page needs binding and saving for them. I still need to check how the entity service maps properties to columns. An empty parent ID, as on the first step, has to save cleanly. The test should confirm that two steps saved through the manager both report success and that the second records the first as its parent.